The block code is hard to read because several names say nothing about what they hold. BlockHolder keeps its child Block in a field called coffee. The two MakeNewBoom overloads in BlockManager call their parameter _knight, even though one takes a BlockHolder and the other a Block. Names like bingbong in the quest notice checker and tempabc in the arrow liner are just as unclear. Anyone reading a call such as th.coffee.CollapseSelf() has to look up what coffee is. I want these renamed to descriptive names, with no change to gameplay.

BlockHolder places one block on the map and owns its hit points, counter label and wave movement. The look and behaviour come from the child Block it keeps in a public, non-serialized field named coffee. In BlockManager, every path that breaks a block reaches that child through the field. These include the single collapse near line 902, the row and column beams scaled by the event_power upgrade level, the pick of the lowest block plus _count - 1 random others, the break-all loop, and the range break by mapY. Each path calls coffee.CollapseSelf(). The two MakeNewBoom overloads place a boom effect at z minus 1 in front of its target. One takes a BlockHolder and uses that holder's localPosition. The other takes a Block and uses its parent's localPosition. Both name the parameter _knight, which describes neither type.

Nothing here is broken. The trouble is readability. coffee and _knight give the reader no hint of the type or role. The class comment on BlockHolder even has to explain that the behaviour comes "from the child Block held in coffee". I'll rename the field to block, matching its type and its job. The parameters become _holder and _block, so each overload says what it expects. While I'm at it, I'll make the same kind of rename in two other places: bingbong becomes noticeState in QuestNotiCheck, and tempabc becomes rotated in ArrowLiner.

There are other options, such as naming the field childBlock, or exposing a property while keeping the old field. Plain block matches how the comments already describe it, and a wrapper would only keep the bad name alive. The field is non-serialized, so renaming it should not break prefab or scene data in Unity. No saved value is tied to the name coffee. The parameter renames are local to their methods. The overloads keep the same signatures by type, so callers resolve the same way.

Every reference has to move together, or the project will not compile. In BlockHolder that covers the glood setter's InitGloodColor call, BeforeWave, the AfterWave call at the end of the move, Init (the destroy of the old child, the GetComponent assignment, the comment about setting the backing field before Init runs, Init(this), and the closing InitGloodColor call), and SubInit. MetalBlock reaches the field three times when it absorbs a neighbour's glood and collapses it. The game-scene tests read b.coffee for type names and for the MetalBlock boss lookup. Other scripts may still touch coffee, so I'll search the whole project for it before I finish. I also need to check that no Block subclass or BlockManager member already has something called block that would clash or shadow the new name.

The logic stays exactly as it is. The damage formula stays power plus event_power level times power. The removal from tbl after each random pick stays. The game state is still set to OVER right after the break-all loop, and the z offset stays at 1. Only the names, the class comment and the comment about the backing field change.

For tests, the existing game-scene tests are the right guard once they use the new field. The loop that breaks every block over many waves should still collect block kinds with no errors and reach stage 28. The stage-30 boss should still be the single active MetalBlock, the warning effect should be shown, collapsing the boss should award at least 10 gems, and the FISH quest count should become 1. If these pass without changes to the expected values, the rename has not changed behaviour.